The .ufd search location loaders should keep building and behaving the same now that the shared path helpers come from the common Zaldaro.Utilities library. Inside the engine's Zaldaro.Engine.Common namespaces, calls written as "Utilities.Helpers.PathHelper…" can resolve against the engine's own Utilities namespace rather than the shared one. They need to reach the shared helpers unambiguously, so evidence numbers and relative image paths stay as before.

This loader lives in Zaldaro.Engine.Common.Search.SearchLocationLoader. It calls PathHelper through the partial name Utilities.Helpers in three places. One call builds the unique evidence number, the .ufd file name without its extension plus " - " plus the raw image name, as in "phone - Image01.bin". The other two compute RelativeImagePath against the .ufd folder. The engine has its own Zaldaro.Engine.Common.Utilities namespace. C# resolves a leading "Utilities" by walking outward through the enclosing namespaces, so it probably finds Zaldaro.Engine.Common.Utilities before Zaldaro.Utilities. If the helpers the code means are the shared ones in Zaldaro.Utilities.Helpers, that lookup either fails to compile or binds to the wrong type.

A using directive would not fix this, because a qualified name starting with "Utilities" still goes through the same namespace walk. A global:: alias would work, but it is noisier than the rest of the codebase. I will write the full Zaldaro.Utilities.Helpers.PathHelper at each call. The sibling loaders need the same change for their CombinePaths, GetDirectoryFromPath and SimpleMakeRelativePath calls, and so do the two that use Utilities.FileSystem.PathHelper. Files elsewhere in the engine that call PathHelper unqualified probably need a using for Zaldaro.Utilities.Helpers. A test should load a .ufd that has raw image dumps and confirm that the evidence number format and the relative paths computed against ufdDirectory do not change.